The minigame code carries several private copies of the same small helpers. The crosshairs, menu and file-dragging minigames (1_1 to 1_4) keep their own image-field reader and "near a point" test. They also borrow image loading, crosshairs loading, text drawing and the controller-to-minigame lookup from the hardware 5–8 file under its Hw names. Other minigame files repeat the same pieces. I want all minigames to use one shared set of these helpers, so a fix to loading, text or hit-testing lands everywhere at once. What each minigame does and shows must not change.

Today the 1_1 to 1_4 minigames get their shared parts from two places. Hw1to4Img reads a CClickableImage pointer out of a field, and Hw1to4Near is an inclusive box test on absolute x and y distance; both are private to this file. HwImage, HwCrosshairs, HwText and HwMinigame live with the hardware 5–8 minigames. The other hardware file has its own versions of the same jobs: HwsNewImage, HwsNewButton and HwsControlled. That makes three spellings of "load images/name.png into a field" and two of "the minigame this controller drives", so any change to one can drift from the others.

I am gathering these into one common parts file. It will hold the top row, MinigameText, ControlledMinigame, Near, ImageAt and LoadCrosshairs, and it will sit beside LoadImage and LoadButton. I will delete the Hw1to4Img and Hw1to4Near pair here and change every call site. I could instead keep the Hw names as thin forwarding wrappers, but that keeps two names for one thing, and that duplication is the problem I am fixing. A plain rename with the same arguments keeps the edit mechanical and easy to check.

Most of the call sites translate directly, but a few need care. HwImage added ".png" itself, and LoadImage takes the full file name. Every load therefore has to spell the extension: "minigame1_1_panel.png", "hw1to4_wrong.png", and the 1_4 table built as names[i] + ".png". The disk and file icons in 1_4 pick their name with a conditional, so both branches need the extension. The crosshairs also change shape. HwCrosshairs returned a CCrosshairsIcon* that I cast to int, and LoadCrosshairs will return the int stored in the field. The field at +68 or +76 still gets cast back to CCrosshairsIcon* when drawn and when CrosshairsIconSetScale is called in 1_2/1_3, so that reading side stays as it is.

Near must keep Hw1to4Near's exact rule, `<=` on both axes, because the hit areas depend on it. cmz uses 24 by 24, a 48-pixel square. coi, cpa and the menu clicks in Minigame1_2or3OnMouseUp use 115 by 12. A click exactly on the border has to stay a hit. ControlledMinigame has to take the same slot indices, 0 to 3, that coc, cou, cpm and the cqc/cqd/cqe trio pass now. MinigameText has to keep the optional shade argument, because Hw1to4Status passes 1f to get white text. I will also update the header comment so it points at both the hardware 5–8 file and the new common file.

Other code has to move with this. HwBuild in the 5–8 file should stop building the top row itself and call the shared row builder. I need to look at which image names that builder loads, because the current HwButton loop uses an "hw5to8_" prefix. The HwBack to HwFifth role constants and HwTopRowNames go away there, and only the help-byte, scene, level and "most points" indices stay. The other hardware file loses its Hws image, button, place and controller helpers. I still need to check every remaining Hws and Hw call across the project so nothing points at a deleted name.

A test should confirm that each 1_x minigame builds with all its images non-null. That catches a missing ".png". It should check that cmz accepts a point exactly 24 pixels off on both axes and rejects 25, and that coi and cpa do the same at 115 and 12. It should check that each controller handler reaches the minigame in its own slot. It should also check that the status line still reads, for example, "All ten hit. Misses: n. Press Next." once 1_1 is done.